Many of the DoctorsAdvice and related ZhuYuan fragment source files carry long lists of using directives for namespaces they no longer reference. Examples include Prism commands, search components, invoice and printer helpers, and YiBao modules. The clutter hides the real dependencies, produces IDE warnings and pulls unrelated assemblies into view. The files should import only what they actually use, and behaviour should not change.

The file opens with roughly thirty using directives. Many of them look stale: Microsoft.Practices.Prism.Commands, the RenneZa.Common.Component.Search.Model and ZhuYuan.Component.Search imports, the invoice and printer namespaces, RenneZa.Utilities, the Spjs and Model.Xml namespaces, and an Emr.Main ZhuYuan fragments import. They probably survive from code that was moved or deleted. I'm dropping the ones nothing in the file resolves against and keeping the ones that are still used, such as RenneZa.Controls, RenneZa.His.Common, HisCache, Models.Db and View, and Renneza.Service.Client. The same cleanup applies to the sibling fragment files in this folder and neighbouring ones.

The risk lies in things that resolve silently. Extension methods are the main one, for example RenneZa.Controls.Extension, and possibly types referenced only through partial classes or generated XAML code-behind. XAML files declare their own xmlns, but the code-behind may still need a namespace. I should check any extension calls before removing such imports rather than assume they're unused. The real test is that the solution still builds cleanly with no new errors. There is no runtime behaviour to pin down, because using directives don't affect the IL that is emitted.